The grid setup, cube placement, hint display, solution replay and move-resolution code is full of casts that do nothing: directions from the parsed solution are cast to the direction enum at each use, and integer row and column indices are cast to float before they are combined with the offsets. This noise makes the coordinate mapping and the hint logic harder to read and review. The code should be simplified so these spots read plainly. Positions, moves and hint behaviour must stay exactly as they are now.

In the hint path and the solution replay loop, each entry of `parser.list_solution` is looked up and its `direction` is cast to `DrawSquared.Direction` before it goes to `MoveWithDirection` or `movePiece`. In three places where grid coordinates become local positions (cell instantiation, initial cube placement, and the final `newLocation` in the move resolver), the integer indices `i`, `j`, `grid_block.x` and `grid_block.y` are cast to float before `vertical_offset` or `horizontal_offset` is subtracted. The comments describe the mapping: row to −z, column to +x, the grid centred on the parent, and the cube raised by 0.5 on y. That mapping has to stay exactly as it is.

The direction cast can only be dropped if the solution entries already store `direction` as `DrawSquared.Direction`. C# does not implicitly convert an int field to an enum, so I still need to check the field's declared type in the parser. If it turns out to be an int, the casts stay. The float casts are redundant either way. If the offsets are floats, the int operand is promoted. If they are ints, the integer result converts implicitly to float in the `Vector3` constructor. For board-sized integers the value is identical in both cases, so the positions do not move. The alternative would be to change the offsets' types or add helper conversions, but that is scope creep for a readability cleanup, so I only remove the casts. The `location.y` and `pos.y += 0.5f` handling stays as it is.

No other file needs to change, provided the field type checks out. A test, or a quick play-through, should pin down that on a 3-wide board rows 0 through 2 still land at z = 1, 0 and −1. It should also confirm that a cube still starts at y = 0.5 over its cell, and that a hint and the replay of a purchased solution still move the same block in the same direction to the same final cell.